Saving an ad position in the admin pages accepts a position code that another position already uses, so two positions can end up with the same code. Saving should be refused with a clear "code already taken" message, and the position list should stay unchanged.

Right now btnSave_Click in the position editor checks only Page.IsValid. It then hands the trimmed code straight to AdsBll.SavePosition and redirects to adpostionlist.aspx. Nothing compares the new PositionGuid with the existing rows. Adding a position, or renaming one, to a code that is already in tordevik_AdsPosition goes through without complaint. Ads are tied to the position code, so a duplicate probably makes the lookups ambiguous. I'm adding a small existence query to AdsBll that counts rows with that PositionGuid. The handler calls it before saving. On a hit it shows "广告位编号已被占用。" through ShowMessage and returns without saving.

The check runs only when the trimmed code differs from OldGuid. That way, editing a position without changing its code doesn't collide with its own row. For a new position OldGuid is probably empty, so the check always runs. The test sits right after "pos_a" is created. It opens addadpostion.aspx again, posts "pos_a" with a different name, and asserts that the page contains the message. The edit check that follows still sees Banner A.